The level metadata class exposes several accessors under short, unclear names: zht, zho, zfh and zfi. Each one is only a thin alias for an accessor that already has a readable name, or for plain field access. Call sites in the level update logic and in the map UI panels still use the unclear names, which makes win-count checks and owner or end-time updates hard to read and to search for. I want every caller to use the descriptive accessors, and I want the redundant aliases gone, with no change in behaviour.

Today zht(i) on the level metadata returns slotScore[i], and GetWinCount(i) simply forwards to zht. zho(i, v) forwards to SetRoleNum. On the other metadata class, zfh and zfi forward to SetOwnerSuccessDrop and SetEndTime. In this file, the score-update method compares zht(index) with the incoming score in the branches where zhi() == 100 and where aqhm() holds. It also calls zfh and zfi when it writes back the owner's success drop and the time, and the dictionary-building loop calls zho to copy the role count. These aliases carry no logic, so they only hide meaning.

I intend to let GetWinCount read slotScore[i] directly in place of zht, and to delete the zht, zho, zfh and zfi aliases. Every caller then moves to GetWinCount, SetRoleNum, SetOwnerSuccessDrop and SetEndTime. Keeping both names would be simpler, but it would leave two entry points to drift apart. Overloads make this trickier: zhs still exists both as a getter for slotStatus and as a setter for slotScore, so I must not touch those. The comment above the branch checks names zht(index), so it needs to say GetWinCount(index). The ordering note in that comment still holds: the checks must read the stored value before zhr and zhs overwrite it.

Other callers need the same update: the copy loop, the infinite-world panel, the first-unpassed-level search, and the map UI animations. They probably exist in files I haven't opened yet as well, and removing the aliases means any that I miss will fail to compile. A test should pin down that GetWinCount returns the value stored through zhs(i, score), and that the zhh and zhi flags fire exactly as before for both win-count comparisons.